The doc comments in the generated interface invokers, including IASTAppendableInvoker, say each JNI method ID is cached in a static field. That wording does not match how the ID fields are described elsewhere. The comments should describe the caching accurately and the same way across all invoker files, so readers don't assume process-wide sharing.

Today the summary on IASTAppendableInvoker says the method ID is looked up once and kept in a static field. IntPtr.Zero marks "not looked up yet," a race between threads is harmless, and the "()Z" signature must match exactly. The word "static" overstates things. A reader would conclude the ID is shared process-wide, and the comments on the other invokers are being reworded the same way, including one that moves from "once per process" to "once per invoker." So I am dropping "static" and just saying "a field." I still need to confirm whether the id_ fields themselves are declared static, so the comment is not making a claim about their declaration either way.

I am keeping the rest of the explanation. The zero sentinel, the race reasoning and the signature warning all still hold. I am only rewrapping the lines after the word is gone. No code or behaviour changes, so nothing needs a test. The only check is that the wording is consistent across the other invoker comments that are changing alongside this one.